Promo fixtures in the business-core tests are built in two inconsistent ways. One is a helper on the shared test base class. The other is a one-off lambda in the offers test that uses a different key suffix and its own dates. Every test should build promos the same way, from one shared place, so promo setup reads alike across test classes.

At present the test base class has a protected Promo helper that calls Add with a PromoTbl. The key is the code plus "K", and the start and end are day offsets from today. The offers test ignores it and declares its own lambda that sets Promo_Key to the code plus "1" and starts on today, then adds the three promos itself. The static TestData class already creates entities in their own SelriRixEntities context, as its trip builder does. So I'm moving the promo builder there as a public static method with the same signature and defaults, and dropping it from the base class. Keeping it in the base class would only help subclasses, and static data builders already live in TestData.

The booking and promo-verification tests switch to TestData.Promo. The offers test uses it too. Its "GONE" promo becomes the -10 to -1 day window, and the other starts move from today to yesterday by default. That test seems to match on ids, not keys, so the "K" suffix should probably not matter, but I still need to check it. The verification test's "LIVEK" lookup should still pin down the key format.